Several of the MES web service test classes each carry their own private copy of the same small helper. The helper takes the last request recorded by the fake MII server for a transaction and turns the escaped angle brackets in the inputXML back into real ones. One drawing test repeats that same replace chain inline. When the decoding needs to change, every copy must be found and changed in step. I want the decoding to live in one place, so that every test checks what was sent to MII the same way, without the copies drifting apart.

Today this test class has a private static Sent(transaction). It calls TestMii.LastRequest(transaction) and replaces "&lt;" with "<" and "&gt;" with ">". The tests then assert with Assert.Contains that a fragment such as <MaterialCode>MAT-FO-2</MaterialCode> or <RSPOS>2</RSPOS> appears in the decoded text. Another test class has a byte-for-byte identical private Sent. The drawing test for getDrawing writes the same Replace chain inline against the "WindchillDrawing" transaction. So three places decode the recorded request, and nothing keeps them in line with each other.

The cause is plain duplication. The decoding belongs with TestMii, which already owns LastRequest and knows what a recorded request looks like. Any test that inspects outbound XML needs the decoded form, because the inputXML is stored escaped. That makes a public helper on TestMii the natural home. I'll add TestMii.Sent(transaction) right after LastRequest, with a short summary comment saying it returns the last request of the transaction with its inputXML decoded. The body is the same Replace chain, so behaviour stays identical.

I considered a shared base class for the test classes. Start() is already called statically on TestMii, though, and these helpers are static. Putting the method on TestMii keeps call sites explicit as TestMii.Sent(...) and avoids touching class hierarchies. I also considered decoding more fully, for example "&amp;" or "&quot;", or parsing the inner XML. That would change what the assertions match against and could quietly alter results. For now I keep exactly the two replacements. Extending the decoding later becomes a single edit, which is the point of this change.

Edge cases stay as they are. The order of replacements is unchanged. If a transaction was never called, Sent behaves however LastRequest behaves, probably returning null or throwing, and that is worth a look but isn't new. Because only "&lt;" and "&gt;" are decoded, a value containing an ampersand would still appear escaped. The current fixtures (MAT-*, BC-RF-2, CC01, 3001, 123456789) don't contain one.

Besides adding the method, each call site in this class swaps Sent(...) for TestMii.Sent(...). That covers PostFeedingOrder, PostFeedingOrderPK, ProductionFeeding, both return-feeding variants, PostDeliveryOrder, PostExcessOrder and PickUpDemand. The private helper then goes away. The same edit applies to the inventory and transfer test class, which covers stock lock, other transfer, dumping list and cost-centre picking. The inline chain in the drawing test becomes TestMii.Sent("WindchillDrawing"). After that I should search the test project for any other ".Replace(\"&lt;\"" occurrences so no copy survives.

No new test is needed, since this is a pure refactor of test code. The existing assertions are the check: every Assert.Contains on the sent XML must keep passing with the same expected fragments and the same transaction names. If any of them fails, either the shared helper differs from the old copies or a call site used the wrong transaction name.